`Priteza.Framework.Get` is now a static class holding accessors such as `SkinManager` and `PritezaSettings`, no longer a namespace. This browser control still imports it as a namespace and calls `SkinManager` unqualified, so it no longer compiles. It needs to build against the new framework shape and behave exactly as before. That means subscribing to skin theme changes on initialization and, on each theme change, hiding the missing-deep-link panel and reloading the navigation, deep-link settings and close button icons and the progress bar colour.

Right now the file has `using Priteza.Framework.Get;` and refers to `SkinManager` bare, both in `InitializeControl`, where it subscribes `OnSkinThemeChanged` to `SkinThemeChanged`, and in the skin-applying method, which loads the back, forward, home, refresh, deep-link settings and close icons through `GetIconById`. Since `Get` has become a type, a plain namespace import of it is invalid. The bare `SkinManager` then has nothing to bind to, or binds to the wrong thing.

The import has to become `using static Priteza.Framework.Get;`. I will still write every call as `Get.SkinManager` rather than leaning on the static import alone. The file also imports `Priteza.Framework.Skin`, which probably brings in a type with the same simple name. An unqualified `SkinManager` could then be ambiguous or silently resolve to the type instead of the accessor. Qualifying it makes the intent explicit and matches how the other browser forms in this solution are being adjusted. One thing still needs a look: `Get` by itself must resolve in this file, through a `Priteza.Framework` import or the enclosing namespace. If it doesn't, I'll fall back to the fully qualified `Priteza.Framework.Get.SkinManager`, the way the QrBasket code does. I also need to check the rest of the file for other former `Get`-namespace members that were used unqualified.

Behaviour must not move. The icon paths and the size of 16 stay identical. `m_panelDeepLinkIsNotExist` is still hidden on theme change, and `m_progressBar.ProgressBarColor` still comes from `ColorSchema.ActiveControlColor`. The main check is that the project compiles. Beyond that, raising a theme change should still reassign all six button icons and hide the deep-link panel, which proves the handler is wired to the same event source as before.